A table template with no rows fails during printing. It should simply print as an empty table, without reporting an error. Rendering pages also creates pens, fonts, brushes and string formats that are never released, and these pile up over a long print job.

When the border is non-zero and a pen exists, the table-drawing routine calls DrawTopLine unconditionally. That helper presumably reads the first row to work out the line length, so it breaks when the table has no child nodes. The failure lands in the print handler's catch block, which puts the message in label1. The print handler now also sets ev.Cancel in that catch block, so an empty table would cancel the whole job. I'll guard the top-line call with table.FirstChild != null. That way an empty table just draws nothing, and I don't have to special-case every helper.

The same routines allocate GDI objects and never dispose them. I'll dispose the pen once the row loop finishes, the pen in DrawTopLine after it draws its line, and the font, brush and StringFormat after each cell's DrawString. The text drawer and page-number code need the same treatment. A test should load a template with the tr elements stripped out. It should check that exactly one page renders and that label1 stays empty.